The add-in indicators (CCI, CMO and the Raff regression channels) have no tests that run them through the program's runtime on the fixture's quotes. The Raff channels are especially awkward because they may only be used in a chart, not in a back-test. The language-test helpers, though, always build a back-test indicator source and are private to their class. We need a way for other test classes to evaluate an expression for one day, either as a back-test or as a chart. That way we can check the chart-only values and confirm that back-tests refuse them.

Today the test class has a private static Value(string, int) that builds fresh data, sets the "securities to buy" item to the text, links the system and reads the enter-securities-count value for one day. Link always creates the C_IndicatorSource with true as its second argument, which is the back-test case. So everything evaluated through these helpers runs as a system test. An indicator that is restricted to charts can therefore only be seen failing, never producing a value.

I want a new add-in test class to reuse this machinery instead of copying the linking code. So I'll make the string-based Value internal and give it an optional bSystemTest_ flag. I'll thread that flag through the data-taking Value overload into Link, which then passes it to the C_IndicatorSource constructor in place of the hard-coded true. Defaulting the flag to true keeps every existing caller behaving exactly as before, including Filter, which calls Link without it. I'll add a short summary on Link saying that false means a chart's source. An alternative would be a separate ValueInChart helper, but one optional parameter is smaller and makes the difference explicit at the call site.

The tests should pin down the following. CCI (3) on closes 10, 12, 14, 16 is 100 at day 3 and NaN at day 1. CMO (Close (), 2) is 100. CCI (0) throws. For the Raff channels, evaluated with bSystemTest_ false on the straight course, both upper and lower give 14 at day 2. The same expression with true should throw, with a message containing "darf nur im Chart benutzt werden". That pairing checks that the flag really reaches the indicator source.